When the debug screen's free-burst toggle is switched on, a quest battle should still load and reach the action state, with the burst's cut-in built under the battle's Canvas. This path has no test, so it could break silently. A test should cover it.

StrikersBurst probably reaches the cut-in's parent through ScenePrefabOption.Ref and places SPBurstCutIn under that object's Canvas. The test harness's OfflineActionScene prefab needs a ScenePrefabOption for Ref to resolve. I add one in the harness setup next to SingleMissionManager, with multi-touch on and the menu UIRoot off. The pause menu's screen-rotation toggle then has a real m_screenRotation to set, so the extras test should also check that it tracks the saved option.

For the quest test, I restart from My Page with "tap m_toggleEnableFreeBurst". Then I walk the usual steps through quests, missions, sortie and the opening. I check that StorageData.CheckEnableBurst() is true, so I know the toggle took effect. Then I check that missionState is Action, so the battle actually loaded. Last, I look for "Canvas/SPBurstCutIn(Clone)" under ScenePrefabOption.Ref's transform. That confirms the cut-in was instantiated under the scene option's Canvas and not somewhere else.